The automated match runner cannot run a 5v5 game. Pressing the menu's 5v5 button only opens the ready room, and nothing there starts the game, so the run stalls. The runner's first press also happens on the menu's load frame, before the menu's objects have started, so it is unreliable in every mode. Beyond that, team results list every player but do not say which team each one was on. The runner should reliably start every mode, 5v5 included, and the team results should mark each row as the player's own team or the other team.

Right now the first tick of MatchRun that finds `pressed` false sets it straight away. It takes `MenuScene.last`, picks the button for the mode (offline, ffa, 2v2, or otherwise 5v5) and invokes its onClick. That fires on the very first tick after the menu loads. The menu's objects only start on the frame after loading, so the click can land on a menu that is not yet initialised.

The simplest fix is a small frame counter, `menuFrames`. It returns early on the first couple of ticks, and the press happens once the counter has reached 2. I prefer counting frames over checking some readiness flag on the menu, because I'm not sure the menu exposes one. A short fixed delay is enough to get past the start frame.

For 5v5, the mode button opens a ready room, and the room's host starts the game. Since this runner is the host, I press `menu.readyButton` right after the mode button, in the same tick, and print a matching line. This probably relies on the ready room being usable as soon as onClick returns. That still needs a look. If the room needs a frame to set up, the ready press would need its own delay. The other modes keep their single press.

On the results side, I read `teamsEnabled` once into a local `teams`. I reuse it for the existing team-score block instead of calling `SceneKit.Get` twice. Each row then gets a suffix, "your team" or "other team", by comparing the matched controller's `team` with `PlayerController.localInstance.team`. Rows with no matched controller, and all rows when teams are off, get no suffix. I pass the suffix as an extra format argument so the existing column layout stays as it is.

A test should check four things. First, no button is pressed before the menu has had its start frame. Second, a 5v5 run reaches the game phase. Third, team results label each row correctly. Fourth, free-for-all output stays unchanged.